The expression evaluator gets nested brackets wrong, such as "((2+3)*4)-1". It also mishandles a bracket group that holds "||" or "&&", and a group whose value is negative, as in "5-(0-3)" or "6/(1-4)". These expressions should give the correct int or boolean result.

Today both bracket loops pair the first "(" with the first ")". A nested group therefore yields an inner text that still starts with "(". EvalSub then cuts that text using the index of ")" as a length, so nesting falls apart. Pairing the last "(" with the first ")" after it always reaches an innermost group, which is simpler than counting depth. EvalSub also sends a group to EvalBoolean only when it sees a comparison, so "(sf.b || f.a)" goes to EvalInt. It needs to check for "||" and "&&" as well.

A negative group result leaves text like "5--3" or "6/-3". The +/- branch fires whenever any "-" appears. FindOperators has to skip a "-" that directly follows "+-*/" and treat it as a sign, and the branch should test the filtered list instead. A leading "-" still counts as an operator. Tests should pin down nested int and boolean groups, a logical group, and a negative group after "-", "*" and "/".